When a supplier price sheet is imported into a quotation, lines that had no note before lose the sheet's note: after the import the note field is still empty, even though material cost, price and source are updated. Lines that already carry a note get the new text appended as expected. Every imported line should end up with the sheet's note after any existing text, whether or not it had a note before, so the imported remarks are not silently dropped.

The update that writes an imported line sets CLCB and BJDHQCLCB to the material cost, fills JGBBJ, marks JGBBJTZ 'Y', stamps the update time and maintainer, sets BJLY to 'SSJGBBJ', and sets XLXSBJDMX_BZ to XLXSBJDMX_BZ||:pBZ. When the existing note is null, this concatenation probably yields null in the database we run on, so a line with no prior note gets no note at all. A line with a note such as '旧' works, which explains why this went unnoticed.

The fix is to treat a missing note as empty before appending: isnull(XLXSBJDMX_BZ,'')||:pBZ. I am not changing the parameter or trimming anything. I am also not switching from appending to replacing, because the comment above the statement describes appending as the current behaviour. The other assignments stay exactly as they are. While I am in this file I will drop the using directives for N_MODELA.UM, N_MODELA.DBModel, N_PRG2 and N_WEBTOOLS2, which this code probably no longer references; a build will confirm that nothing depends on them.

A test should build a quotation with two lines: one whose BZ is null and one that already holds '旧'. It should generate an .xlsx with the import's columns, each row carrying a note, and run it through the DRWLB.aspx page. Then it should read back each line's CLCB, BJDHQCLCB, JGBBJ, JGBBJTZ, BJLY and BZ. The null-note line must now hold exactly the sheet's note, and the other must hold '旧' followed by the note. The costs, 'Y' and 'SSJGBBJ' must be written on both lines.